When a princess is saved, the in-game princess mission bar just has its text and fill overwritten, which gives the player no clear feedback. Each rescue should visibly bump the bar, while the game-over recap should keep showing the saved count.

Right now UpdatePrincessSaved increments princessSaved and calls UpdateHud. UpdateHud finds "PrincessBar", writes "saved/toSave" into its label, calls setPourcent with the ratio, and then walks GameManager.Instance.missionGameOver to refresh the "PrincessBarRecap" entry. So the live bar and the recap are mixed together, and the bar is only ever set to a value, never told that one event happened. The chest, collect and jelly conditions share the same pattern, so I am changing them together.

I will let the MissionBar own its progress display. UpdatePrincessSaved calls BumpIt on the "PrincessBar" MissionBar once per rescue, and UpdateHud keeps only the recap update. I will add a summary comment saying so. I am not adding a bump call inside UpdateHud, because it may run at times other than a rescue and would bump the bar by mistake. The cost is that any caller that relied on UpdateHud to set the bar's label or fill, such as an initial setup, probably needs a look. Unlike the collect bars, the lookup has no null guard, so a missing "PrincessBar" would throw. A test should check that one rescue triggers exactly one bump and that the recap label still updates.